The weapon shop listing code works, but its local variable names make it hard to follow. The shield trade-in value, the index that chooses between normal and greyed-out text colours, and the label for each bonus stat all have short or unclear names that say nothing about their purpose. Anyone touching the price or affordability logic has to reread the block to work out what each one holds. I want these locals renamed so the code explains itself. Nothing the player sees should change: prices, affordability flags, colours and text positions must stay exactly as they are.

In the loop that draws each weapon in the shop list, there are three locals whose names hide their meaning. `st` holds the trade-in value of the equipped shield. It is set to `P1.ProtectorSell[2]` only when the weapon is two-handed (`Wp.wType == 5`) and a shield is equipped (`P1.ProtectorDef[2] != 0`), and it is added to the net cost `Wp.wBuyG - P1.BukiSell`. `No` is an index into the `color` and `kage` arrays. It is 0 when `Game1.gameData.TotalGold` covers that net cost and 1 when it does not, so unaffordable entries are drawn in the translucent colour. `SukimaName` holds the Japanese label for a non-zero bonus stat in `Wp.wPlus`. Its name does not describe that role, and where it comes from is unclear.

Nothing here is broken. The trouble is that `st` reads like a generic counter, and it sits right beside `st2`, which is a horizontal drawing offset, so the two look related when they are not. `No` tells the reader nothing about the fact that it picks a palette entry. I plan to rename them to `shieldSell`, `colorNo` and `statName`. Each name says what the value is, and none collides with anything already in scope. `colorNo` is clearly different from the `color` array it indexes, so there is no risk of mixing them up. I am leaving `st2` alone for now. It is a layout offset with its own meaning, and renaming it here would widen a change that is otherwise purely about the purchase and label values. I am also not touching `Gold` or `Hani`.

I considered deeper changes: pulling the net-cost expression into one variable, or splitting the affordability check into a helper. The code repeats `Wp.wBuyG - P1.BukiSell + st` three times, so that is tempting. But the comparison against `TotalGold` uses the raw expression, while the displayed `Gold` is floored at 1. Merging them could change behaviour if I got it wrong. Keeping this to a rename means the logic stays identical.

Every use has to move together. The shield value appears in its assignment, both branches of the `Gold` calculation and the affordability comparison. The colour index appears in both branches of the affordability `if` and in every `DrawString` call in the block: name, price, attack, range, the two-handed marker, and the stat bonus lines with their shadow draws. The stat label appears in the three `case` arms and in the two draw calls. All three are locals, so nothing outside this method should reference them. I will still search the file for any leftover bare `No` or `st` inside this loop body, to be sure none is missed and none silently binds to some other identifier.

On edge cases: because the change is a rename, every branch behaves as it did before. That includes the floor of 1 when the weapon trade-in covers the price plus the shield value, the affordability boundary where gold exactly equals the net cost (still `>=`), and weapons with no bonus stats. `wBuyOK[z]` is still set the same way in both branches.

For testing, the key check is that the build succeeds and the shop renders exactly as before. A two-handed weapon with a shield equipped should show the higher price. An unaffordable weapon should still appear dimmed with `wBuyOK` false, and stat bonuses should keep their labels and `+0.00;-0.00` formatting at the same offsets. If there is a snapshot or manual checklist for the shop screen, comparing before and after on those cases is enough.